In StaticEntitySpawnerDecorator, two places keep the Transform returned by SelectionBoxManager.Instance.AddSelectionBox in a local called `transform`. The name is vague and reads like a Unity component reference. Each local should have a name that says which selection box it holds, so readers aren't misled.

In two spots the decorator calls SelectionBoxManager.Instance.AddSelectionBox. One registers a spawner box in the "spawners" group, and the method then returns the box name. The other adds a trigger box in the "spawnertriggers" group when _bActivated is true. Both store the returned Transform in a local named `transform`, and nothing in these lines uses it afterward. That name is probably confusing. In Unity code, `transform` usually means an object's own component, and a class that also has a member by that name would be shadowed. A name that says what the value is would be clearer: `selectionBox` for the spawner box, `triggerBox` for the trigger box.

I could drop the assignment and keep only the call. Keeping a named local leaves an obvious place to attach later tweaks to the box. The rename changes no behavior: the arguments, positions, sizes and return value stay the same. A test should only confirm that both boxes are still created with the same group names, names and bounds.